When a baseline beef quantification is set to per-year mode rather than the average, creating or editing a record and saving can put the wrong list into Year 1, Year 2 or Year 3. A year's records can be replaced by another list, so data is lost or duplicated. Dairy has the same fault. Saving should keep each year's records exactly as the user edited them. Average mode should behave as it does today. Auditors and project owners rely on these baseline figures being correct.

Today both the create handler and OnSave start by checking baselineBeefQuantification.UseAverage. If it is set, they assign beefGhg to AverageGhg. If not, they switch on the year string and assign beefGhg to Year1, Year2 or Year3. For "Year 1", "Year 2" and "Year 3" this replaces the whole year list with whatever beefGhg holds at that moment. Any other value does nothing. After that, the section is written back to ProjectDesignReviewPlan.BaselineGhgQuantification.Beef and sent on.

The display lists probably already point at the plan's own year lists, so edits made in a year tab already land in the right list. The reassignment then adds nothing when year and beefGhg happen to match. When they drift apart, for example if year is stale from an earlier tab, it overwrites one year with another year's data. I could try to keep year exactly in sync with the active tab, but a string switch is fragile and the reassignment is not needed anyway. So I'll drop the per-year branch in both places and keep the average branch as it is. Dairy gets the same treatment, and the livestock header comment should no longer claim that records are written into the list chosen by the year field. A few usings become unused here and can go, but I should confirm nothing else in the file still needs them.

A test should put the baseline in per-year mode, add or edit a record in Year 2, and save. Year 2 should hold the change, Year 1 and Year 3 should be untouched, and the command should carry the full beef section. In average mode, AverageGhg should still be set as before.